The parallel downloader stops after three failed files, but that three is written out as a bare number in two places: the stop check and the warning logged at the end. Anyone tuning the limit has to find both and keep them in step. The limit should be defined in one named place so the stop rule and its warning always agree.

Right now the `stopped` delegate ends the parallel run when the caller cancels or when `failures >= 3`. The summary at the end of the method repeats `failures >= 3` to decide whether to warn that the rest go one at a time. If one of these literals is edited and the other is not, the run could stop without the warning, or warn when it did not stop. I will use a class-level constant, `PrefetchFailureLimit`, in both places. A local const would cover both uses only if both sit in the same method. A class-level one also makes the limit visible next to the rest of the class's tuning values. I am doing the same kind of cleanup in the catalog timeouts and the view models.

The comparison stays `>=`, so behavior is the same as long as the constant is 3. The comment "once three files have failed" should still be true, and I should check that it matches the constant's value. The 4194304 large-file threshold is a similar literal, but I am leaving it alone for now. A test should pin down that after exactly the limit number of failures, new work stops and the warning is logged. It should also check that one failure fewer lets the run continue with no warning.